Every weapon creator script, including the plasma cannon one, casts the result of each `Instantiate` call with `as Transform` or `as GameObject`. The casts are noise and could hide a type mismatch as a null. The spawn code should read plainly, with gun and shoot-pad behaviour unchanged.

Right now each creator clones the gun prefab at `Rweaponholder`'s position and rotation, casts it with `as Transform` or `as GameObject`, and parents it with `SetParent`. It then clones the shoot pad with `as GameObject` and parents it under `ShootPadParent`. The fields such as `PlasmaCanonGun` and `PlasmaCanonDShootPad` are probably already typed `Transform` and `GameObject`. If so, Unity's generic `Instantiate` overload returns that type directly and the `as` casts do nothing. They also carry a risk: if a field's type ever differed, `as` would hand back null and fail later at `SetParent`. Without the cast, that mismatch becomes a compile error. I still need to confirm each field's declared type, because removing the cast only compiles where the types already line up.

I'm doing this the same way in all the creator scripts: Sniper, Mg35, PlasmaBuster, RocketLauncher, SubMachineGun, Shotgun and TriShotGun. The Shotgun script keeps its `GameObject` local. Nothing else about the spawn changes. A check should confirm that after each creator runs, the gun sits on the holder and is its child, and that the shoot pad is a child of `ShootPadParent`.